The subcontroller method add-in no longer builds against the current shared time-program constants. The module and subcontroller-command enumerations it relies on have had members renamed: the "no module" value, the four valve-position commands and the degassing-unit command. So the command factory, the command-list code and the method panel all refer to names that no longer exist. The add-in needs to compile again and keep its current behaviour. Each valve and degassing command must still create the same Subcon A or Subcon B command object, and unknown modules must still be ignored.

The command factory takes a module as an object, casts it to TimeProgramConstant.EnumModule, and starts from a "no module" default. A non-enum or null argument keeps that default and makes the factory return null. For each module it switches on TimeProgramConstant.EnumSubconCommand to build a concrete command. ValveA_Position through ValveD_Position map to SubconA_Command_ValveX_Position or SubconB_Command_ValveX_Position, and DegassingUnitMode maps to SubconA_Command_DegassingUnitMode. Further down, the module/text helper reports any module that is not a subcon as the "no module" value with empty text, so the add-in leaves it out.

The problem is not in the logic. The shared enumerations have moved to a new naming scheme. The default module value is now Unknown, the valve commands are ValvePositionA to ValvePositionD, and the degassing command is DegassingUnitState. Every place in this add-in that names the old members fails to compile. The same shift affects EnumModule.Subconb, which becomes SubconB, and the panel's help ID, which becomes RC_Method_SubController. Those belong to the method panel, and I update them alongside the factory.

I could ask for obsolete aliases on the old names in the shared enums. That would spread two names for one value across the codebase, and this project is only a consumer of those constants. Renaming the references here is the honest fix. I rename only the enum member references. The TimeProgramData command class names, such as SubconA_Command_ValveA_Position and SubconA_Command_DegassingUnitMode, stay as they are. So do the ValveA_Position and DegassingUnitMode properties on the new StatusData class. Those are separate identifiers, and renaming them would change types and the XML that StatusData serializes. The comments beside the module default and the non-subcon branch still describe the value as None, so they will read slightly out of step with the code.

For edge cases, the fallback must still be correct. Unknown must not match any case label in the module switch, so a non-enum module keeps returning null. I should confirm that Unknown really is the "no module" sentinel and not some other meaning. I also need to check whether any saved method or status data stores these enums by name. If it does, an old file carrying "ValveA_Position" or "None" would no longer map to a member. If values are stored as integers, that only holds as long as the underlying numbers did not change during the rename, which still needs a look.

The same renames must be applied in the command-list code. That covers the ID-to-command mapping for the MethodUIResources valve IDs, including the final branch that picks the degassing command, and the switch that picks integer or string value lists. They also go into the method panel's initial CommandModule. Once everything compiles, I search the project for the old member names to be sure no string-based lookup or reflection still uses them.

A test should check that each of the four valve-position commands and the degassing command builds an instance of the expected concrete class for Subcon A, and each valve command for Subcon B. It should confirm that a null or non-enum module yields null. It should also confirm that the module helper turns a non-subcon module into Unknown with empty text, and that the four valve positions still get integer value lists.